The server keeps each user's password in the user table exactly as typed, so anyone who can read the table can read every password. Passwords should be stored in a form that does not reveal them. Registration, login, the password check before a profile change, setting a new password and account deletion must all keep working. Separately, several lookups by user name or id crash when no row matches. Asking for an unknown id, such as a chat with an id that has no account, should give an empty or offline answer and leave the connection open.

Right now every place that touches a password puts the raw text into SQL. Registration inserts this.password as given. Login selects from user where username and password both match the escaped input. The profile change checks userProfile.Password the same way before it updates, and with withnewpassword it writes userProfile.NewPassword straight into the Password column. Account deletion matches delAcc.Password in its WHERE clause. The column therefore holds the plain password.

I want a derived value in that column instead, and I want to keep the existing query shape. Login, the profile check and the delete each compare Password with a string by equality in SQL, and registration and the new-password update write a string into it. If I can produce the same stored string from a user name and a candidate password, then every call site changes in just one spot: it wraps the password in a helper. The other way would be to read the row, pull the stored value and compare in C#, but that means rewriting login, the profile check and the delete. So I'm adding a private static hashPassword(user, password). It looks up the user's current Password, takes the salt from the part before ':', and runs Rfc2898DeriveBytes.Pbkdf2 with SHA256, 100000 iterations and 32 bytes of output. It returns base64 salt, a colon, and base64 hash. If no row exists, it uses 16 fresh random bytes. This covers registration, which gets a new salt. It also means a login for an unknown user can't match anything. The lookup uses a parameter and its own DBLayer connection, so it doesn't get tangled with the caller's reader.

Some edge cases. Setting a new password reuses the old salt, because the row already exists. That's acceptable, and it keeps the helper simple. A wrong password gives a different hash under the same salt, so the equality fails just as it did before. Rows written before this change still hold plain text. Split(':')[0] on those gives text that Convert.FromBase64String will probably reject, so login for old accounts would probably throw. How existing data gets migrated or reset still needs a look. If someone registers a name that already exists, the helper would pick up that user's salt. The UsernameUsed check should stop that earlier, but I should confirm it runs before the insert.

The second problem is the unguarded reads. Several getters call dr.Read() and then GetString(0) without looking at the result, so an unknown id throws. For the IP and display name lookups I'll return "" when Read() is false, and the online check becomes Read() && equals "ONLINE". The chat-side helpers need the same treatment. The status lookup should fall through to offline. The user name lookup should return "". The chat list deletion should close the connection and return when no chat row exists. The chat-exists check should accept any positive count, not exactly 1. In the client loop, the exception handler should close chatListner's connection rather than koneksiKlien's.

Tests should pin down a few things. After registration, the stored Password must not contain the typed password, while the other columns stay as they were. Login must still succeed with the right password after activation. A chat request for an id with no account must report "offline", and the same client must be able to open a real chat afterwards. A deleteChatList for a nonexistent chat id must not break the following delete. It's also worth checking that several clients registering at once each get a Registered response and exactly one mail, since registration now makes an extra database round trip.

Finally, I'll check that RandomNumberGenerator and Rfc2898DeriveBytes resolve through the file's using directives and that the target framework provides the static Pbkdf2 method.